The code refers to the Wi-Fi connection type under several spellings: WiFi in the response-handling code, Wifi in the discovery, removal and file-transfer code, and WIFIRadio in the programming engine. These names should all mean the same radio connection, but keeping them separate invites mismatched lookups and makes the code hard to search. The project should use one agreed spelling of the Wi-Fi connection type everywhere, so every file finds the same registered radios. Mission plan lists, active mission plans, user profile lists and lost-radio handling should keep behaving as they do today.

In this handler, every access to the connection manager for a Wi-Fi radio goes through RadioConnType.WiFi. That covers the check that the radio is registered before conn is cast to WIFIConnection. It covers the ".XMZ" branch that creates MissionPlanList with ActiveMissionPlan set to "DEFAULT" and then appends the stripped plan name. It also covers the branch that sets ActiveMissionPlan after removing the first 38 characters and the extension, the UpdateUserProfileStatus calls for RemoveFilesAccordion and SendFilesAccordion, the user-profile code that copies UserProfileList to a list, appends to it and writes it back, and the code that sets ActiveUserProfile. None of that logic is wrong. Only the name used to reach the connection is the issue.

The other files use Wifi and WIFIRadio for what is plainly the same connection. They use it to register and remove radios, raise ConnectionChanged, clear the mission plan list before ReadBasicRadio, advance CurrentIndex during file transfer and fail a pending task when a radio is lost. If those spellings are distinct enum members, a radio registered under one would probably not be found by a Contains check written with another. Then conn would stay null, and mission plan or profile data would quietly go unrecorded. Even if they resolve to the same value, three spellings make it easy to add a fourth. I need to check how the enum defines these before deciding what the enum itself should keep.

I'm settling on the single member RadioConnType.WIFI and rewriting every reference to it. The other option is to keep aliases in the enum so the old names still compile. That would leave the inconsistency in place and hide any future drift, so I'd rather have the compiler flag every stale use. In this file the change is purely mechanical. Each indexer call keeps the same radioID argument and position, and the surrounding conditions, string offsets and null checks stay as they are. That includes one index expression with a stray space before the closing bracket, which I'll leave alone apart from the name.

Edge cases are mostly about not changing behaviour by accident. Several spots test the indexer result against null before touching MissionPlanList, ActiveMissionPlan or UserProfileList, and those guards must still use the same type as the registration path. Otherwise the guard passes and a later access fails. In the lost-radio handler, the connection is looked up again after the 500 ms wait for GetFile. Both lookups have to agree on the type, or a pending task would never be failed.

Beyond the files already in hand, I have to update the enum definition and any ConnectionChanged listeners that compare the type. Any switch over RadioConnType and any remaining call sites probably need the same rename. Anything that persists or logs the enum name as text still needs a look, because the rename could change stored values. A project-wide search for the old spellings should come back empty when I'm done.

A test should register a radio under WIFI and push responses through the handler. It should check that a ".XMZ" listing fills MissionPlanList, that the mission fill list line updates UserProfileList, and that the active mission fill line sets ActiveUserProfile. It should also confirm that removing a radio raises ConnectionChanged with WIFI and that the connection is gone. Finally, it should check that a lost radio with a Pending task is marked Fail.